Two wrapper methods each hand the native master a single-element buffer: one UInt16 for write data, and one UInt32 for slave ids of a group. Yet they pass the caller's length or count through unchanged. A caller who passes a larger value tells native code it may read or write past that one element. The wrapper should never claim more room than it actually provides.

In the write-data wrapper, pwWriteData is copied into a local UInt16, t_pwWriteData, and passed by reference. The comment notes that nothing is copied back. dwWriteLen, though, goes through Conv untouched. Slave-id lookup is similar. adwSlaveId is reset to 0 and copied into a single UInt32 local, which ecwHCGetSlaveIdsOfGroup receives by ref along with the caller's dwMaxNumSlaveIds. The comment says that local holds one id, not an array. The native side trusts the length or count it receives, so any value above one lets it walk past the local.

Changing each signature to accept a real array and marshal it would be a wider API change, and it would touch callers I haven't reviewed. So I clamp instead, with Math.Min against 1u, before conversion. The passed value becomes at most one and reflects the actual backing storage. Zero stays zero, which keeps whatever the native side does for an empty request. Callers asking for more now silently get at most one element. That is a behaviour change, and it probably deserves a note. Tests should check that a count above one reaches native code as one, and that zero and one pass through unchanged.